The coroutine that plays the tile animation for solved and skipped words in the hangman UI is named `DoCorrectAnimtion`, a typo. The same typo appears in the VR hangman UI. Fix the spelling in both so the code reads correctly and is easier to search.

In scr_hangmanUI, the private coroutine `DoCorrectAnimtion` takes the current word, a `TileType`, and optional `score` and `goldWord` values. Two places start it. The success path uses `TileType.GOLD` with the score and gold flag. `StartSkipAnimation` uses `TileType.FAILED`. scr_hangmanUiVR has its own private copy with the same misspelled name and a shorter signature of word and tile type. Nothing is broken at runtime. The typo only makes the method hard to find by searching for "Animation" and looks careless.

I am renaming it to `DoCorrectAnimation` in both classes and updating both `StartCoroutine` calls in each. Because the method is private and started by a direct call, not a string name, the compiler will catch any call I miss. Still, I should grep the project for the string form `"DoCorrectAnimtion"`, in case a `StartCoroutine(string)` or `StopCoroutine(string)` call uses it. The parameters and behaviour stay the same. A successful compile, plus triggering one solve and one skip, is enough to check it.